The debug overlay hides broken setup. A dolphin with no RigidBody gets no line at all. A shark with no StateManager or Health shows "-" and health 0, which look like real values. Sonarables with no Material are silently left out. The overlay should stop covering these up, so that a missing component shows up as an error instead of misleading output.

Right now the screen-building code guards several of the components it reads. The dolphin line is written only when `dolphin.RigidBody` is non-null. A shark with a null `StateManager` prints "-", and a null `statistics.Health` prints 0. The sonarable loop filters out any entry whose `Material` is null. Each guard makes a misconfigured object look either absent or normal. A shark at health 0 reads like a dead shark, not a broken one. That is the opposite of what a debug view is for.

I'll drop the guards and let the code read the components directly. If one is missing, the render fails with a null reference and points at the object at fault. I considered printing an explicit "missing" marker in place of each silent default, which would keep the overlay alive. I'm not doing that, because it adds branches for states that should never occur once setup is correct. I'm keeping the null check on `dolphin` itself, since having no dolphin in the scene is a valid case. `GetComponent<SharkStatisticsManager>()` was never guarded, so that stays as it is. Any test should check that a fully configured scene still renders every line. It should also check that a missing component now surfaces instead of being hidden.